The TennisSlot form code has built up dead weight that makes it harder to read and puts compiler warnings in the build. Examples include a Graphics object that is created and disposed without ever being drawn with, the same image assigned to the picture box twice, locals that are never read, casts that do nothing, and a smoothing mode that is set and then overwritten straight away. I want the form tidied so that every remaining statement has a purpose. What the user sees must not change: the background, walls, digit display, paddle behaviour and paddle-width menu must all look and act exactly as they do now.

The picture box setup creates a Bitmap and assigns it to pictureImageBox.Image. It then gets a Graphics from that image, disposes it without drawing anything, and assigns the same bmp to Image again. Both the Graphics round trip and the second assignment have no effect on the image. DrawBack is called right after, and it probably does its own drawing, so I can drop those lines and keep the single assignment followed by DrawBack.

In the wall drawing, each LinearGradientBrush is cast to Brush before being stored in a Brush variable. LinearGradientBrush already derives from Brush, so the cast is redundant. Removing it leaves the brush, the rectangle, the colours and the Vertical or Horizontal mode exactly as they are. I need to keep each b.Dispose() where it is, including the one after the right wall that sits after a blank line.

Several locals are never read. In PictureImageBox_MouseDown, paddleSpeed is computed as paddleW / 2 and nothing uses it. In DrawDigitalNumber, value copies number and is never read, and its comment about correcting the x coordinate for the tens and ones digits is stale. DrawDigitalNumber also sets SmoothingMode to HighQuality and then immediately to AntiAlias under the same comment. Only the last assignment matters, so I keep the AntiAlias line and drop the earlier one together with its duplicate comment. The resulting setting is identical, so digit rendering is unchanged.

In the paddle combo box handler, the sender-agnostic code casts パドルToolStripComboBox to ToolStripComboBox (it already is one), copies SelectedIndex into sel, and switches on sel. I can switch directly on パドルToolStripComboBox.SelectedIndex. The case labels and the comment about widths stepping down by 15 from 140 to 20 stay as they are, and any index that has no case still leaves paddleW unchanged. I considered switching on the sender instead, but the current code ignores the sender, and keeping the field reference avoids any change in behaviour.

No other file needs editing, because every removed item is local to its method. No public members change. There are no automated UI tests I can lean on here, so the check is manual. Confirm the background and the gradient walls render as before, the score digits are still anti-aliased, mouse-down in auto mode still centres the paddle on the ball, and each paddle-size menu entry still sets the expected width. I also want a rebuild to confirm the unused-variable warnings are gone.